The insurance repository's lookup methods, DetailInsurance and SearchInsurance, store the query result in a throwaway local variable and then return it. This clutters otherwise simple code. The methods should return the lookup result directly, with behaviour unchanged, consistent with a cleanup across the other repositories.

Right now DetailInsurance and SearchInsurance each run _dbMedicalLog.Insurances.First(x => x.IdInsurance == pId), put the result in a local named insurance, and return it on the next line. The local adds nothing. I'm doing the same tidy-up across the other repositories (tutors, patients, vital signs, lab tests), so this file should match. I'm keeping First rather than switching to FirstOrDefault. A missing id still throws, just as it does now, and changing that would change what callers see, which is outside a cleanup.

The two methods stay duplicates. Merging them or having one call the other would change the public surface, and that deserves its own change. Nothing else in this file needs touching. Existing tests should still pass with no change: a known id returns the matching Insurance, and an unknown id throws as before.